The host's status line gives too little to script and check a play session against. Before the game scene exists it only says "[loading]", so there is no sign that the loader is moving. In play it shows a fly count but not the best score, bugs eaten or combos. Fly positions appear only when DEBUG_FLIES is set, as raw vectors, and include flies already on the tongue or off screen. I want one line that always shows the loader's progress, those stats, and the compact positions of flies that are actually catchable on screen, so drag steps can be aimed from it.

Today `Status()` returns "[loading]" whenever there is no GameControl object. Otherwise it formats state, score, level time, speed level, score multiplier and `battleList.NumAllFliesOnScreen()`, then adds the active objectives, any rate prompt and the shown GUI. The per-fly dump sits behind the DEBUG_FLIES environment variable. It prints every fly whose FlyControl is missing or active, with the default `Vector3` formatting, in the middle of the line before the objectives. That output is hard to read. It also lists flies being pulled in by the tongue and flies parked far off screen, and neither can be aimed at.

During loading I'll look up the LoadingDots object and report its `currentDot` as "[loader] dots lit: N". I'll keep "[loading]" for the case where that object is missing too. The host now reprints whenever the text before the first ']' changes, so the loader and loading phases stay distinct states. The dot count comes after the bracket, so it does not cause a reprint on every frame. In play I'll add the best score from `gc.pm.GetHighScore()` and bugs eaten from the "TotalBugsEaten" game stat. Combos will be the sum of "Combos" and "SameFlyCombos". I'll drop the flies-on-screen count because the fly listing replaces it. I'd rather read these from the stats manager than keep counts in the host, so they match what the game itself records.

The fly list becomes unconditional and moves to the end of the line after " | on screen:", so the earlier fields stay at fixed positions. A fly is listed if it has no FlyControl, or if it is active and not `isCapturedByTongue()`. The `&&` binds tighter than `||`, which is what I want. Its position must also satisfy |x| < 45 and |y| < 30. Coordinates are printed with one decimal under the invariant culture, so output does not depend on locale. When nothing qualifies, the section is left out entirely. The 45 and 30 bounds are my estimate of the visible area and probably need checking against the camera.

A test should pin these down. It should check that the loader line appears before GameControl exists and that the header carries best, eaten and combos. It should check that a fly caught by the tongue or outside those bounds does not appear. It should check that coordinates use a dot decimal with one place. With a fixed `--seed`, the fly list should come out the same on every run.